The hotfix delegate declarations no longer match the game code. Some refer to types that have been removed or renamed: GameWater.WaterMode, Water.WaterMode, TopTipData, and UIShaker.ShakeType, which is now ButtonShaker.ShakeType. Because of these, the project fails to compile.

Some newly hookable methods also have signatures that no declared delegate covers, so they cannot be hotfixed. The delegate list needs to match the current code again. Without that, the build breaks and hotfixes cannot be applied to the new reward-display and guide code.

This file is a flat list of delegate types marked with HotfixDelegateAttribute. The doc comment in it states the rule: signatures must match the hooked methods exactly in parameter order, arity, ref/out markers and return type. Reference-type parameters are widened to object, but value types and enums must stay exact. The list has drifted away from the code. Some entries name types that no longer exist, and some method shapes in the codebase have no entry at all.

On the removed types, four entries break. Delegate224 returns GameWater.WaterMode, Delegate290 returns Water.WaterMode, and Delegate268 returns TopTipData. Each of these types appears to be gone, so each delegate must go too. Widening the return to object is not an option, because an enum return has to keep its exact type, and deleting the entry is the honest fix. Delegate273 takes an enum parameter that now lives on ButtonShaker rather than UIShaker. The enum is a value type, so I keep the delegate and point its parameter at ButtonShaker.ShakeType instead of widening it.

There is also a doc comment explaining that Water.WaterMode and GameWater.WaterMode are separate enums and each needs its own delegate. Once both water delegates are gone, that comment describes nothing, and it would mislead the next reader, so it goes as well.

On the missing shapes, the new reward-display strategies, the guide dialog and the grouped pop-in code add coroutine-returning methods. These probably account for most of the new shapes:
- IEnumerator over (object, object, object, bool)
- Transform from (object)
- void over (object, object), (object, object, bool) and (object, object, object, bool)
- bool from (object)

I add these near the top under unused low numbers and leave every existing number alone. Regenerating and renumbering the whole list would churn every declaration and any references to them. Delegate1 and Delegate15 end up with the same bool(object) shape. That looks redundant but does no harm, since they are distinct types. The companion delegate file gains 819 and 820 with exact Vector2 and float parameters. I should check that none of the numbers I pick here collide with names declared there.

Edge cases come down to the value-type rule. bool, float and Vector2 must stay unwidened, and the out-Camera delegates 223 and 289 are untouched. I also still need to search the project for any reference to Delegate224, 268 or 290, and to anything else that names UIShaker, since removing those types probably affects more than this file.

The first check is that the project compiles once these stale types are gone. Beyond that, hotfix generation or injection should run and report no hooked method without a matching delegate. That run should specifically cover the new strategy classes' ShowItemAppear and HideItem, GuideDialog.Show and ShowNoHide, and the method that takes ButtonShaker.ShakeType. A small Lua hotfix on one of the new coroutine methods would confirm that the delegate actually binds.